When the change-flags checklist is applied, its nine flags are written onto the outer data, while loading and the Changed check read them from SUBJECT. Ticked changes therefore never reach the sent card and don't survive a reload. They should be written where they are read.

Today ApplyToSubjectData in this control calls base.ApplyToSubjectData first. The base writes every flag onto mSubjectData itself, which here is the outer data, not its SUBJECT member. Only after that does the override dig out PARAMSET and rebuild CHECK_LIST. Loading and Changed both work through SUBJECT, so what is written and what is read drift apart. I don't want to duplicate the base's flag loop here. Instead I'll fetch PARAMSET and take SUBJECT's value as an IDataClass. I'll point mSubjectData at it for the duration of the base call and restore the original in a finally, so the CHECK_LIST rebuild still operates on the outer PARAMSET. The base call also moves after the null checks, so a missing PARAMSET now means no flags are written at all.

The base itself probably needs to write through its param collection rather than mSubjectData. The frame's Tag likely has to become SUBJECT to match. A test should apply ticked items and then check two things: that the "1"/"0" values appear under SUBJECT and not on the outer data, and that they reload as checked.